The count of lit power-jump bullets is written out twice: once as a property in the level tests and once as a private method in the console walkthrough program. If the HUD changes, both copies have to be fixed, and they could drift apart. The test base class also has a touch-position helper named `Screen`, the same name as Unity's `Screen` class. Inside the helper, Unity's class has to be fully qualified, and readers can mistake one for the other. I want a single shared way to count lit bullets that both places use, and a touch-position helper whose name does not clash with Unity's.

Today `LevelTests` defines `Lit` as a static property. It finds `GUI_PowerJump`, casts its transform's children with `Cast<Transform>()`, and counts those whose `guiTexture.texture` equals `Scenes.Active`. `Program` has a private `Lit()` that does exactly the same thing and prints the result after a flip and after a floor landing. Both are reading the same HUD state, so there should be one definition. `Scenes` is a natural home for it. It already holds shared scene helpers like `Drawn`, which walks child transforms with Linq in the same style, and it owns `Active`. I can't put the count on `GameTest`, because `Program` is a static class and not a test fixture, so it could not reach a protected member there.

So I move the count into `Scenes` as a public static `Lit()`. It is the same expression, with `Active` referenced unqualified since it lives in that class now. `Program` calls `Scenes.Lit()` and drops its private copy. In `LevelTests` I keep the `Lit` property but have it delegate to `Scenes.Lit()`. That way assertions such as `Assert.Equal(4, Lit)` read exactly as before and none of the test bodies need touching for this part.

Once the property no longer uses Linq, the `using System.Linq;` at the top of `LevelTests` looks unused. I need to confirm that nothing else in that file relies on it before I drop the import, or the build will tell me. In `Program` the same goes for its Linq import after the helper leaves. I'll probably leave that alone unless the file no longer needs it.

The second issue is `GameTest.Screen(float x, float y)`. It turns fractional coordinates into pixel positions. Because its name shadows `UnityEngine.Screen`, its own body has to write `UnityEngine.Screen.width` and `UnityEngine.Screen.height`. Any subclass that wants Unity's screen has to qualify it the same way. I could have added an alias or kept qualifying everywhere. Renaming the helper to `ScreenAt` is simpler and says what it returns: a point at a fraction of the screen. The body stays the same, mapping x to a fraction of the width and y to a fraction of the height.

Renaming means every caller has to follow. In `LevelTests` those are the touch calls in the spin test, the post-death touch, the power-jump try block, the higher-button test and the portal test. `LevelControlTests` has two more calls. Other fixtures derived from `GameTest` probably call it too, so I'll search the test project for remaining `Screen(` calls. The compiler should catch any I miss, although a leftover call might now resolve oddly against `UnityEngine.Screen` rather than fail cleanly. That is worth watching for in the build output.

Behaviour should not change. `Scenes.Lit()` still throws if `GUI_PowerJump` is missing, just as both copies did. It still counts every direct child by comparing its texture reference to `Active`. The touch positions come out to the same pixels. The existing tests are the check: the power-jump test asserting four lit bullets after a flip, and the touch-driven spin and camera assertions. They should all pass unchanged, and the walkthrough program should print the same bullet counts as before.